The serialization tests cover only the binary format: the helpers always build a BinarySerializer, so nothing checks that the XML serializer gives back what it wrote. Saves can also go through XML, and the datatables now hold vectors written as X, Y and Z attributes. Neither is under test today. I want tests showing that XML round-trips a save's attributes, nested elements, dictionaries, lists with null entries, escaped text and vectors. The older-version rule should hold in XML as it does in binary, and a datatable vector element should read its attributes.

Right now the test class has a Write helper and a Read helper. Both construct a BinarySerializer over a MemoryStream with Settings(false), so every round trip here goes through the binary format. The version test, OlderVersionReadsWithItsOwnNumberAndKeepsWhatItLacks, is a single Fact that writes an ItemBeforeVersion1 and an Item and reads them back as Item. It checks ReadVersion, Kept and Added. XmlSerializer is the other format the framework offers, and it has no coverage. The new SerializableVector3 is meant to serialize both through [XmlElement(Type = ...)] in datatables and through the framework's serializers in saves, and neither path is tested.

I'll add a small Create factory that takes a stream, a mode and a bool, and returns either an XmlSerializer with Settings("Root") or the same BinarySerializer as before. Write and Read get an optional xml flag that defaults to false, so existing callers keep building binary serializers without changes. I prefer this to duplicating the helpers for XML, because it keeps one place deciding how a serializer is built. It also lets the version test become a Theory with InlineData(false) and InlineData(true). The version rule then gets checked in both formats with the same assertions: 0u, 7, "default" for old data and 1u, 8, "written" for new.

For XML coverage I want one round trip through the serializer that touches the awkward cases together. A dictionary keyed by StaticString with a MarketplaceAdvertisement value exercises keyed collections and attributes. A list of TradableTransaction serialized with the "Transaction" item name, containing a null entry, checks that nulls survive and the list count stays at 2. The reference name "Hull <&>" carries characters that must be escaped in XML and come back intact. A SerializableVector3 written from a UnityEngine.Vector3 of (-1.5, 0, 1e-7) checks negatives, zero and a tiny float through the attribute text, and the implicit conversion back to Vector3. After reading I call CheckStreamIntegrityAfterSerialization so the reader is known to have consumed what the writer produced. I compare tuples so a failure shows every field at once.

Edge cases I'm watching: the float written as text must parse back to exactly the same value, which 1e-7 probably exposes if the formatting loses precision. The null list entry has to be distinguishable from an empty element. Reading the dictionary and list overloads needs the explicit generic arguments and a typed null, or overload resolution may pick the wrong SerializeElement.

The datatable side goes through System.Xml.Serialization.XmlSerializer, not the framework's, so I'll test it separately. I'll deserialize a literal EncounterObstacleDefinition with a Radius attribute and a Position child carrying X="1" Y="-2" Z="0.5", then assert the radius and the three vector components. That pins down that the Position member really maps to SerializableVector3's XmlAttribute properties. It probably depends on EncounterObstacleDefinition declaring its Position that way, which I still need to confirm in that class.

I'll also update the class comment to say it now covers the XML format and a datatable's vector element. The rest of the file keeps using the binary defaults and needs no change.